In the options form, clicking the button that resets curve names to their defaults asks for confirmation. If the user declines, the curve rows are still rebuilt from the stored settings, and any unsaved edits in those rows are lost. Declining should leave the rows exactly as they were. The test suite should cover this case.

In the curves settings control, cDefaultCurvesNameButton_Click asks a question. On confirmation it resets each curve setting's Name to its Linetype string and clears IsUserDefined. RefreshContent is then called outside the confirmation branch, so it runs even when the user declines. Because RefreshContent rebuilds the rows from the stored settings, a "No" still throws away whatever the user typed but has not saved. The fix is to move RefreshContent inside the confirmed branch. That way the rows are rebuilt only when the defaults are actually applied. I considered saving the row edits before refreshing, but that would commit edits the user never confirmed, so moving the call is the right choice.

For the test I extend the options scenario in the UI run script. I find cContentPanel inside cCurvesSettings and keep a reference to its first child row. I set the dialog answer to No, invoke the click handler, and then restore the answer to Yes so later steps are unaffected. I then report whether Controls[0] is still the same instance. Checking instance identity is what proves no rebuild happened. The test method asserts that curvesKept is "True" next to the existing czech check. This assumes the panel has at least one row.